The homogeneity check compares the ratio of the largest squared deviation to the summed set variances against the wrong critical value, because the coefficient lookup is offset from the actual number of sets. Data sets can be flagged homogeneous or not incorrectly. The check should use the critical value for the actual set count.

After computing consideredValue as maximumConsideredValue divided by _intrinsicStandardDeviation, the check sets _homogeneousCheck only under three conditions. There must be at least _minNumberOfSet * _defaultSizeOfSet measurements, _numberOfSets must not exceed _fCoefficientMaxLimit, and consideredValue must be at most _fCoefficient[_numberOfSets - _minNumberOfSet]. The comment describes that last index as "number of sets - 3". The _fCoefficient table is probably laid out so that each entry's position is the set count itself, with the first few slots unused. If so, subtracting _minNumberOfSet shifts every lookup back by that many entries and picks the critical value for a smaller set count. I will index by _numberOfSets directly and rewrite the comment to match. I prefer this over reshaping the table, which is a larger edit and easier to get wrong.

One edge case still needs a look. With _numberOfSets allowed up to _fCoefficientMaxLimit, the table must have at least _fCoefficientMaxLimit + 1 entries, or the top count would index past its end. I will check the table's length before relying on this. A test should pin down the flag at the minimum set count and at the maximum, using ratios just on either side of the table entry for that exact count.